The timer tick handlers in the poker user controls are named after one particular use, such as _timerNextBlind_Tick and _timerWaitingMTT_Tick. Each control has a single _timer, so these names read inconsistently and mislead. Rename the handlers to follow one plain convention across the controls, with no change in behaviour.

In this control, the constructor creates a DispatcherTimer with a one-second interval and attaches _timerNextBlind_Tick. UserControl_Unloaded detaches it again. The handler drives only the blind countdown. Per its comment, the blind countdown runs only while no break is scheduled or the next break comes after the next blind change. The blind-specific name describes what the handler does, but it does not match the field it listens to. The waiting-MTT control has the same pattern with _timerWaitingMTT_Tick. I'm renaming both handlers to _timer_Tick, which is the default form for a field named _timer and fits every control that has one timer.

This is a pure rename. The subscription in the constructor and the unsubscription in UserControl_Unloaded must change together with the method. If one of them misses the rename, the build fails. If the -= points at the wrong method, the handler stays attached after the control is unloaded. Any XAML or other code that refers to the old names still needs a check. A test should confirm that the handler is attached on construction, detached on unload, and that the label updates are the same as before.